In the Android views, every call to the shared BindError helper has to spell out the view and view-model types, such as BindError<VerifyView, VerifyViewModel>(…). This is noisy and easy to get wrong when copying between views. Callers should be able to write just BindError(set, id, key).

Today the Android views, VerifyView among them, call the BindError helper with explicit type arguments: the view type and its view-model type. The binding set already carries the view-model type, so the arguments repeat what the compiler could work out. They also invite copy-paste mismatches. The BasketNextOfKin view has the same clutter in another form, with (Object) casts inside its For(p => …) lambdas. That file also keeps a using System that is probably there only for those casts.

I will change the helper, probably on a shared base view, so its types can be inferred from the binding-set argument or come from the class. Then each call site drops its type arguments: the validationcode binding here, txtPin in LoginView, and the BasketNextOfKin fields. I will also drop the casts and the unused using. Other callers still need a check, since a call with explicit type arguments will stop compiling if the generic parameter list changes. A check should confirm that error text and visibility still bind, for example by setting an error for the "ValidationCode" key.